The page code-behind files under Server.Client.Pages carry many using directives that nothing in them uses. This adds noise and unused-namespace warnings, and it makes real dependencies hard to see. The files should import only what they need, and behavior must not change.

This page's code-behind imports Shared.Messages, Shared.Data.Extensions, Shared.Models, Shared.Messages.Models, Shared.Events.Events.Entities, Shared.Data.Models.Responses and Shared.Interfaces.Client, but probably references no type from any of them. A neighbouring page has the same problem. It pulls in Shared.Events.Entities, Shared.Models, the report options and parameters namespaces, and several static constant imports such as NavigationSections, Constants, ErrorMessages and DialogResultMessages. The stale imports are probably left over from earlier edits. The IDE flags them as unnecessary, and they obscure what each page actually depends on.

My plan is to delete only the unused directives and leave the rest as it is. I'm not reorganizing or reordering imports across the project, because that would make the change noisier than the problem it fixes. The catch is extension methods and static members. A using that looks unused can still supply an extension method or an unqualified constant, so I need to check each one against the IDE analysis before deleting it. No test is needed. A clean build with no new errors is the check, and the pages behave exactly as before.